The request-handling code is hard to read because of misspelled names and meaningless temporaries. The response helper is called "resposeAuthecated", and the authenticate-result property is "AdditinalHeader". Throwaway names like tmpByte2, tmpBytes and tmpRespDoc hide what each value is for, and the index of ':' in the Host header is called a semicolon index. I want these names corrected and made descriptive so the code says what it means. Nothing observable should change: status lines, headers, access-log entries and authentication handling must behave exactly as before.

Today the connection handler works, but its names mislead. The private helper that writes a status line, a Content-Type, an optional extra header, the server ID and a body is spelled resposeAuthecated. The buffer used to drain leftover request bytes is tmpByte2. The value passed to WriteAccessLogEntry is tmpBytes, which becomes -1 when the status is not 200. The document built by ResponseDocument.CreateResponseDocument is tmpRespDoc. In decodeHostNameAndPort the position of ':' in the Host header is held in indexOfSemicolon, which is simply the wrong character.

The approach is a pure rename. The helper becomes responseAuthenticated. The drain buffers, in both the pre-read loop and the IOException cleanup loop, become discarded, because their contents are never looked at. The log value becomes loggedBytes, which says what it is and why it can be -1. The document becomes responseDocument, and the Host index becomes indexOfColon. I'm not restructuring anything. The control flow stays the same: the parse-error, busy, maintenance and non-200 authentication paths each send their result and return early, and the catches still turn missing files into NotFoundResult. Keeping the edit to names makes it easy to review.

The misspelled property AdditinalHeader reaches beyond this file. It is a public virtual property on the authenticate-result base class, with an override in the 401 result that emits the WWW-Authenticate Basic realm header. Renaming it to AdditionalHeader means the base declaration, that override and the reads in responseAuthenticated all have to change together. Any other subclass that overrides it also has to change. I still need to check the rest of the project for those. A stale override would either fail to compile or quietly stop supplying its header, depending on whether it uses override. Since the property is public, any assembly built against the old name would break too, and that is worth checking.

One small expression also changes. The auth-scheme check compares method.ToUpper() with "Basic".ToUpper(), and I'm writing the literal "BASIC" instead. A similar URL check elsewhere gets "HTTP://". These read better, but the first is not strictly identical. ToUpper uses the current culture, and under casing rules that map 'i' differently, "Basic".ToUpper() would not produce "BASIC". In that case a lowercase "basic" would match before and fail after. I should confirm which culture the server runs under. A culture-invariant case-insensitive comparison would remove the doubt entirely, but that is a separate decision from this cleanup.

The same kind of cleanup is going through other files. Those changes include the writerOKHeader to writeOKHeader rename, path1 to localPath, placeholder and commandAddress, and TimeSpan.TicksPerSecond in place of the literal tick count. None of them touch this handler's logic. The only dependency that crosses files here is the AdditionalHeader property.

Since behaviour should not change, tests should check outputs rather than names. A request that fails authentication with a 401 should still come back with the WWW-Authenticate Basic realm header, which confirms the renamed property is still read and overridden. An Authorization header with the scheme in mixed case should still be accepted. A Host header with a port should split at the colon into name and port, and one without a port should give only the name. The access log should record the byte count for 200 responses and -1 for anything else. Missing files should still produce the not-found response, and busy and maintenance modes should still return their results before authentication runs.